Across the main window code there are local variables that only hold a value for a single use on the next line, such as a copy of the localized status suffix or the parent directory during empty-folder cleanup. Remove this clutter so the code reads more directly, with no change in behavior.

In this file, the last-track label code computes `localizedSuffix` and copies it into `suffix`, then concatenates `mainText + suffix`. In the empty-folder cleanup loop, `Path.GetDirectoryName(currentDirectory) ?? ""` goes into `parentDirectory`, which is then assigned straight to `currentDirectory`. Neither alias adds meaning. I'll inline them: use `localizedSuffix` directly in the label text, and assign the `GetDirectoryName` result straight to `currentDirectory`. Both rewrites are the same expressions in the same order, so behavior can't change. The `?? ""` fallback stays, so a null parent at the root still yields an empty string, and the existing "respect root boundary" comment still applies.

The same cleanup goes into the other partial-class files: the accent style lookup, the batch-edit error string, the scan search option, `suppressTrackId`, the silence-duration minimum, and the about-box locals. No new tests are needed beyond a build and the existing ones, because there is no logic change.